The build tool that produces client.zip reads the archive's file size from disk twice, once for the signed client descriptor and once for the console summary. Each value comes from a separate lookup. The size should be read once, so that the descriptor and the log always report the same number and the file is not queried twice for one fact.

After ZipFile.CreateFromDirectory writes client.zip, the code builds the ALMETIA-CLIENT text with a size field taken from new FileInfo(zip).Length. It then signs that text with PatchSignature.Sign, writes client.txt and client.sig, and finally prints "client.zip: … bytes" using a second new FileInfo(zip).Length. Nothing writes the zip between those two reads, so today the numbers should match. Still, having two independent queries for one fact is redundant, and if the code between them ever changed, the logged size could drift from the signed one.

I plan to read the length once into a local long, zipSize, right after the archive is created, and use it in both the descriptor string and the console line. Reusing the value is better than re-reading it, because the signed size is the one that matters. The hash from PatchSignature.HashFile stays inline, since it is used only once. The output should not change. A test could check that the size field in client.txt equals the actual length of client.zip and matches the printed figure.